The dialog tests locate controls by name with an inline Controls.Find(...)(0) and a cast, repeated in many places. When a name is missing, the failure is an opaque index error. The wanted outcome is one consistent, readable way to fetch a named control of an expected type across the test suite.

In DialoghiTests, and in other test classes like StrumentiDocumentoTests, each lookup calls f.Controls.Find(name, True), takes element (0), and often wraps it in CType to Button, TextBox, ToolBar or UltraGrid. Sometimes it reads .Enabled or .Text straight off the untyped result. The pattern is noisy. If the control is renamed or missing, the test fails with an array index exception that says nothing about which name was wanted. I will route every Find(...)(0) lookup through a generic Controllo(Of T)(form, name) helper. I use Controllo(Of Control) or Controllo(Of TextBox) where only base properties are read, and the specific type where PerformClick or grid members are needed.

Where the helper lives needs a check, probably in a shared test module alongside Si and Rispondi. It should be reachable from every test class, and when nothing is found it should fail with a message naming the control. In this file, only the lookups of btnAvanti, btnIndietro and the parameterised bottone move over. The chkSi loop keeps using Find because it iterates over all matches. Test behaviour and assertions stay the same.